The NewValue branch of the type-reference search in Brinenia.Framework uses locals named type2 and item2. These suffixed names look like leftovers from a copied block and make the iterator harder to read. Give them plain names without changing what the search yields.

Inside _FindTypeReferences, the branch that inspects Property.GetNewValue(Owner) does three things. It reads the runtime type of the new value and yields a label when it equals Type. If not, and the value implements IPropertyOwner, it recurses and re-yields each string it gets back. The locals there are called type2 and item2. The suffixes suggest clashes with names elsewhere in the method, but in this block they only add noise. I'll rename them to type and item. The comparison, the IsAssignableFrom check, the recursive call and the yielded strings stay exactly as they are.

The risk is a clash, since C# forbids a local that shadows another local in an enclosing scope. That would not include the parameter named Type, which differs in case. I still need to check that no outer or sibling scope in this method declares type or item in a way that conflicts. Behaviour shouldn't change, so the existing tests on the yielded reference strings are enough to confirm it.